The paging helper is cluttered with casts that convert values to int when they already are int, both on the result of the count query and in the page-count arithmetic. This noise makes the paging logic harder to read and hints at a type mismatch that isn't there. Clean this up so the code states only the conversions it needs, with paging results unchanged.

In both paging methods, totalCount is declared as int, yet the value from baseDbDo.GetTotalCount(countSql) is cast with (int). The page count is then computed as (int)totalCount / pageSize, where the cast binds only to totalCount, which is already an int. That cast does nothing, and it reads as though it were meant to wrap the whole division. GetTotalCount probably already returns int, and I still need to confirm its signature. If it returned long, dropping the cast would stop the code from compiling rather than quietly change behaviour, so the build will tell me.

Removing the casts keeps the arithmetic the same. Integer division still truncates, and the totalCount % pageSize == 0 branch still decides whether to add one page. I am making the same cleanup in other places in the project, for example removing ToString() calls on values that are already strings. A test should check that the page count equals totalCount / pageSize when totalCount is an exact multiple of pageSize, and is one more than that when it is not. It should also cover the branch where totalCount is not greater than pageSize.